The report controls in this folder rely on several shared helper classes for hotkey names, report column names and the current hour: PugKeyboard, ReportColumns and DayInfo, plus CommonString, Singleton, HotkeyEnum and DataGridConfig in sibling controls. We want these controls to stop depending on those helpers so they can build and run without them. The group report control must still do three things the same way: bind its select-all hotkey, sort the ROImpression column by impressions and then clicks, and limit today's data to the current hour.

The group report control takes three things from shared helpers. It looks up its select-all hotkey through PugKeyboard.mGroupAll. When the ROImpression column is sorted, it compares the column against ReportColumns.ROImpression and adds two SqlSort entries on MGroup.TableName, named from ReportColumns.RImpression and ReportColumns.RClick, both in the chosen order. When the filter's start or end date is today, it adds an HourNumber equality filter using DayInfo.GetCurrentHourNumber(). Each of these ties the control to a helper we want to drop. The sibling controls are being freed from CommonString, Singleton, HotkeyEnum and DataGridConfig in the same way, so this control should follow the same pattern.

I plan to write the hotkey key and the sortable column name as plain strings, "mGroupAll" and "ROImpression". For the SQL column names I will use nameof(MGroup.RImpression) and nameof(MGroup.RClick). Using nameof on the model ties those names to real MGroup properties, so the compiler checks them. It only works if those property names are also the database column names, which I still need to confirm. The two literals are not checked by the compiler. They must exactly match the key the hotkey registry uses and the binding name on the grid column, otherwise the hotkey silently stays unbound or the special sort never runs. I will check both against their registrations.

For the hour, I will use DateTime.Now.Hour, which returns 0 to 23. This is the one real risk. If GetCurrentHourNumber counts from 1, or rounds or shifts the hour, then today's rows will be filtered to the wrong hour. I need to look at how HourNumber values are written before I commit to this. A test should cover three things. Sorting ROImpression should add the impression sort and then the click sort on the MGroup table, both in the requested order. A filter covering today should produce an HourNumber condition matching the stored hour. The select-all hotkey should still resolve.